The tailings report handler behind buttonReportsTailings_Click walks two sorted result sets side by side: incoming stock and expense. It tracks whether each one still has rows with two booleans called `flag` and `flag2`. The numbering is crossed: `flag` follows the expense reader (`reader2`) and `flag2` follows the incoming reader (`reader`). That makes the merge logic hard to read and easy to break when someone edits it. I want these two state variables to have names that say which data source they track. The report output must stay exactly the same.

The handler runs two queries and steps through both readers together, like a merge. `reader` comes from `command` and exposes `COMING_COUNT`. `reader2` comes from `command2`, which groups `EXPENSE` rows by articul, name, code and size and orders them by articul, code and size. Both booleans start as true and are reset to true just before the loop. Each one is set to false when its reader's `Read()` returns false. `flag` goes false when `reader2` is exhausted, and `flag2` goes false when `reader` is exhausted. The loop keeps going while either is true. Inside it, three sequential `if` blocks handle three cases: only incoming rows remain, only expense rows remain, or both remain. In the last case the code compares ARTICUL, CODE and SIZE to decide which reader to advance, or whether to advance both.

The problem is purely one of readability. The names carry no meaning, and their numbering runs against the reader numbering, so `flag` is tied to `reader2` and `flag2` to `reader`. Every branch condition and every advance has to be decoded by tracing which `Read()` call clears which variable. It is easy to pair `flag2` with `reader2` by mistake when changing this code, and that would quietly corrupt the report.

I will rename `flag` to `hasExpenseRow` and `flag2` to `hasComingRow`. Each name states what the variable means: the matching reader is positioned on a valid row. I am not renaming the readers to match, extracting the merge into a helper, or simplifying the `== true` / `== false` comparisons, even though the code invites all three. Each of those widens the change in a long, repetitive method where a slip is hard to spot. I want a change where every edited line is a mechanical substitution whose correctness can be checked in isolation. The explicit boolean comparisons stay as they are for the same reason.

The main risk is pairing a variable with the wrong reader during the substitution. I will check each occurrence against the reader it follows. Every `reader2.Read()` failure must clear `hasExpenseRow`, and every `reader.Read()` failure must clear `hasComingRow`. The branch for "expense exhausted, coming remaining" must become `hasExpenseRow == false && hasComingRow == true`, and the reverse branch must mirror it. The same applies to the declarations, the pre-loop reset, the initial reads, the loop condition, and the paired advances in the equal-key branch, including the branch where the net count is zero. The three `if` blocks run one after another without `else`. So after one block advances a reader, a later block in the same pass sees the updated state. The rename keeps that order and that behaviour exactly as it is.

Both variables are locals of this one handler, so nothing else in the project refers to them. No other code needs to change. A build is enough to catch a missed occurrence, because any leftover `flag` or `flag2` would fail to compile.

A test, even a manual one, should confirm the generated Excel sheet is identical before and after the change across these cases:
- both queries return no rows
- only incoming rows exist
- only expense rows exist
- matching keys with a non-zero net count
- matching keys with a zero net count (no row should appear)
- keys that interleave, so that each reader runs out first in turn

The last case exercises the single-source branches after the two-source branch, which is where a swapped pairing would show up.